On a water twin, the Move Node tool leaves the attached links behind. When I press on a junction and release it somewhere else, the junction itself moves, but the mains and pumps connected to it keep their old geometry on the map. Their ends no longer meet the node, and the network looks broken until someone fixes it by hand. Moving a water junction should carry its connected pipes' and pumps' endpoints with it, both in the map layers and in the water model. That should work the same way it does on other twins.

When a node is moved, this code walks the pipes and pumps of the water model whose FromNodeId or ToNodeId equals the moved node's id. For each match it looks up a layer and an id field through pRegInfo, fetches the feature with LayerWrapper.GetFeatureByID, and updates it. The layer lookup for pipes uses AssetType.CONDUIT, and the comment says water pipes are found through the CONDUIT mapping. The pump lookup uses AssetType.PUMP. Those are probably the generic or wastewater mappings, not the water ones. On a water twin they most likely resolve to no layer, or to a layer without the matching field. The existing guard then hits continue for every attached link, so only the junction moves.

The fix is to ask the registry for the water-specific types: ASSET_WATER_PIPE for mains and ASSET_WATER_PUMP for pumps. Both the layer name and the IDField lookup need to change together, otherwise we search the right layer with the wrong field. I'm keeping the per-link null checks on the layer and field, so a twin missing one of these layers still skips just that link instead of failing the whole move. The stale line in the comment about CONDUIT should go. Adding a CONDUIT fallback is tempting, but it would only hide a bad mapping on a water twin. It's still worth checking whether other water branches in this method, such as valves, use mismatched types too.

A test should sign in with a Water licence and build a small water model with junctions J1 and J2 joined by pipe P1. It should press Move Node on J1 and release at (0,-4). Then it checks that the model junction's Y reaches -4, that the wFitting feature for J1 and the first vertex of the wPressurizedMain feature for P1 are at -4, and that the model pipe's first point followed. Licence and model state must be reset afterwards.